The patient phase and home-mood names used by the mood-icon code are confusing. Several of them seem to describe the same state under different names, and some do not describe what the patient is actually doing, such as a phase called "waiting for doctor" that is checked while the patient is being seen at the GP. The names should say plainly what the patient is doing: going home, waiting, queueing at a door, walking to a room, using an object, or leaving a room. The moods shown over patients and staff must stay exactly as they are.

The mood selection in HumanoidMoods reads the patient's phase and home mood to decide which icon to raise. The dying icon 4046 and the cured icon 4048 share priority 60, along with the "not cured" complaint 4052. The prices icon 4018 sits at 55, and the waiting icon 5006 at 39. Over a staff member, 4054 is raised for a treated patient in any room but toilets. In the GP, the diagnosis icons 4044 or 4020 are raised. The phase names these checks use do not line up with the names in the other files that read the same behaviour. The mood code and DynamicInfo use different names for the going-home state (Recovered and RetiredHome) and for the prices-too-high mood (TooDear and Complimentary). The names probably drifted apart as aliases or guesses. They also hide the real meaning: "WaitingForDoctor" is checked while the patient is using the GP desk, and "Treated" while the patient is leaving the room.

I am giving each state one name that says what the patient does. The old names all move over to those names: GoingHome, Waiting, InDoorQueue, WalkingToRoom, UsingObject and LeavingRoom for the phase, and Exit and SadMoney for the home mood. I am not adding compatibility aliases, because aliases are what led to the confusion. Every reader has to move at the same time. That means DynamicInfo's status and diagnosis lines, and PatientWindow's lookup and history kinds, along with the staff class and history-kind renames that go with them. Anything else that switches on these enums probably needs a look too.

The priorities and icon ids stay as they are, so the first active icon among those sharing priority 60 still wins, and only the door queue at 70 outranks them. A test should pin down the raised icon for each phase and mood pair. It should cover a patient going home cured, one going home uncured with each home mood, a waiting patient, and a GP patient using the desk with and without a diagnosis. It should also check that toilets still suppress 4054.